The proofing settings never appear in the application's settings tree, so users cannot see or change them there. They should show up alongside the other components' settings, under a localized title for the proofing component, so proofing can be configured like everything else.

ProofingSettings derives directly from TreeNode and passes only the container to its base. When the settings tree is assembled, it probably merges only nodes that are TreeNodeDescription instances, since those carry a title and description. A bare TreeNode gets skipped, so the proofing settings never show up. The fix is to derive from TreeNodeDescription and supply a title and description in the constructor. I'll add a doc comment explaining the base class, so nobody later reverts it to plain TreeNode.

For the title I'll use CalvaTia.Common.Models.Texts.TitleFromType(typeof(Proofing)), which presumably follows the shared naming convention for component titles. I'd rather not hard-code a string for this one class. The description can be LocalizedText.Empty for now, which requires importing MelmeTor.Application.Localization. I should check that the title resolves to real text and not an empty or missing key. A test should confirm that ProofingSettings is merged into the settings tree and carries the expected title.